When a barcode is printed rotated left 90 degrees and its width plus the right margin exceeds the printable width, the right margin is applied twice: once as a paper feed before page mode and again inside page mode. The margin should be applied only once, so the barcode is positioned correctly.

In the PTR_RP_LEFT90 branch, the code checks whether m_iWidth + iRightMargin is greater than m_iMaxWidth. If it is, it appends a separate paper feed for the margin before page mode. The call to GetPageCommand_Enter then still reads objBCCS.GetRightMargin() directly. That brings the original margin back into page mode even after it has already been fed, so the space is doubled and the rotated barcode can still run past the width it was meant to fit. Using the local iRightMargin instead lets page mode take whatever margin value the branch decided on.

I still need to confirm that the overflow block really clears iRightMargin after appending the feed. If it does not, switching to the local variable changes nothing. When there is no overflow, iRightMargin should equal the object's margin, so that path should behave as it does today; I need to check that this holds. I'll update the comment to match. A test should cover both the overflow and non-overflow cases for LEFT90 and check that the margin appears exactly once in the output bytes.